The host scene built for tests gives the lobby shop its pack piles, counters and pack-opening animators, but it has no per-pack booster tiles. Because of this, buying a pack can't run the way a player does it. The purchase reply's handler ends in a flying-pack animation that needs those tiles, so tests have to go around the shop. The shop should have one tile for each pack on sale, so buying through the shop works end to end.

Right now the scene setup adds the Shop's OrderPack image and the PackCount and OrderCount texts. It does not add the shop's Booster and Orders containers or any tiles under them. The PlayerBuyBooster reply's handler flies packs from a tile to the pile, so without tiles the shop test calls Emiter.BuyBooster directly and never sees the animation. I'll set c.Booster and c.Orders on the shop controller from children named "Booster" and "Orders". Then I'll add six BoosterInfoController tiles, "BoosterTile0" to "BoosterTile5", setting BoosterNumber to the loop index. Indices 0–2 go under Booster and 3–5 under Orders, which follows the static data's ordering of unit packs then order packs. I should confirm that ordering in the config, since BoosterNumber is an index into it.

The test should buy through ShoopController.Instance.BuyBooster with a config index found by FindIndex rather than by id. It should run until BoosterCount reaches the order pack's Count. It should also assert that no exceptions were logged, which shows nothing was thrown on the way. Buying the unit booster through its tile should also give an empty reply.